The repair screen's calls into the GL accounting engine need to keep working now that the engine's repair operations take an extra trailing argument, probably a cancellation token. These are the calls that record repair revenue, put a customer's gold in custody at intake, and release it at delivery. The repair workflow must build again and behave exactly as before. Paid amounts post revenue, positive weights move custody by weight and karat, and zero amounts or weights post nothing. No repair order should post differently.

The view model hands all accounting to `_accountingEngine`. At intake it calls `RecordRepairRevenueAsync` when `AmountPaid > 0` and `RecordRepairAssetCustodyAsync` when `Weight > 0`, then adds the order through `_unitOfWork`. At delivery it records the remaining cost as revenue when `remainingCost > 0`, registers that payment so the receipt shows the order fully paid, and releases custody with `ReleaseRepairAssetCustodyAsync` for the same weight and karat that went in at intake. The engine's repair methods probably now end with a cancellation parameter that has no default value, so these four calls no longer match the signatures.

I'll pass `default` as the final argument at each call. These relay commands probably have no token to forward, and `default` keeps today's never-cancel behaviour. That matters because a cancelled posting halfway through delivery could leave revenue recorded while custody was never released. I could give the parameter a default value in the engine interface instead, but the engine side appears to require it on purpose so that callers decide explicitly. I'll pass the argument rather than weaken that contract. The guard conditions, the `RegisterPayment` step and the status update to "Delivered" stay as they are.

Other callers of these engine methods, such as handlers or tests, probably need the same argument, and I still need to check them. A test should cover a repair taken in with a part payment and a gold weight and then delivered. It should assert that revenue equals the total expected cost, that custody nets to zero for that karat, and that every journal balances. Zero-weight and zero-payment orders should post nothing.